The test for the challenger equipment refine page only covers a hero who already has equipment when the page opens. It does not cover the case where no challenger equipment exists yet. In that state the refine tab should show only a "no equipment" hint, and the refine button should not be clickable. The test should also make sure that red-dot side effects from unrelated systems do not leak between steps. Those systems are gold equipment reacting to bag changes, and illusion red dots appearing once equipment data arrives. The point is for regressions in the empty state to be caught.

Right now the test enters through BagTests.HeroEnters with prop 1016 set to 1000. It then pushes a bag containing the refine material 971/23111, pushes S_CHALLENGEREQUIP_ALLDATA with one armor at save position 17, and opens the feed view. So it only exercises the populated path. Nothing checks what the refine tab does before any equipment arrives. That is the state where a button that should be hidden can still receive clicks.

I want to open the view after the material is in the bag but before the equipment data comes in. Then I switch to the "refine" tab and assert that clicking "yes" inside the refine group fails. If the button correctly hides along with the group, SimulateClick should return false. I wrap that block in GameHarness.Clean so the panel opening and closing leaves no stray state behind. I hide the panel explicitly at the end so the later OpenFromMenu starts fresh.

Getting there cleanly needs two supporting changes. First, I enter through World.Enter at level 81 with the same prop instead of the helper. At that level the second stage from ChallengerEquipGradeDB season 2 is open, which probably affects the red dots and the grade tabs. Second, I push an empty GoldEquipAllData before the bag. Otherwise gold equipment probably recomputes its red dot whenever the bag changes, and that would show up as an unexpected side effect. I prefer feeding the server data the real flow would send over stubbing red-dot logic out.

The equipment push itself also triggers illusion red dots for both stages from ChallengerEquipIllusionDB. So I wrap that push in GameHarness.Clean as well, rather than letting those red dots spill into the assertions that follow. I still need to confirm that Clean accepts whatever that push changes. The rest of the test, which opens the view with equipment and checks the refine attributes, stays as it is.